When a personality is saved to YAML and loaded again, its P25 OTAR / keystore options and its Systems data are lost. Those two sections are never written out. Saved personalities should round-trip these sections like the other options, so that users do not lose configuration.

Right now the personality view model marks `p25OtarOpts` and `SystemsViewModelObj` with `YamlSerializeAttribute(YamlSerializeMethod.Never)`. The YAML writer skips them, so a saved personality carries no keystore or systems data. I could add special-case export code for these two, but the simpler route is to drop the Never attribute and let them go through the same path as `stealthModeOpts` and the other options.

The catch is deserialization. The reader needs parameterless constructors that leave each object wired to the current personality. P25OTAROptionsViewModel's empty constructor has to create its model through `CreateOption` and set up the keystore collection. It then assigns itself to `PersonalityDistributor._currentPersViewModel.p25OtarOpts`. SystemsViewModel gets a parameterless constructor that chains to the existing one, using the current personality model and `perSynop.WindowManager`. It then registers itself as `sytemsMainView`, which is probably the same pattern ZonesGridViewModel follows. These constructors depend on `PersonalityDistributor` being populated before the reader runs, and that ordering still needs checking. A test should save a personality with keystores and systems, reload it, and check that both sections match. It should also check that the reloaded objects are the ones registered on the current personality view model.